The RMLauncher scene does not get going the way the main Launcher does. Player, the shared save component, only hands control to a Launcher on its target, so when it sits next to RMLauncher the start-up step never reaches it. The launcher should also clear out an update that was downloaded earlier but never used, and it does not. RMLauncher should start like the Launcher: check the remote version, show the right screen, tidy up leftovers, and let an update be downloaded and unpacked. There are no tests for the RMLauncher path yet, and there should be.

Player.Start creates or loads the save under C:/Users/Public/RizzMaker. It then calls AfterStart through a field filled by Target.GetComponent<Launcher>(). That ties Player to one launcher class. When Target carries RMLauncher and not Launcher, GetComponent returns null and the AfterStart call probably throws, so RMLauncher never runs its version check. The fix with the least coupling is Target.SendMessage("AfterStart"). It reaches whichever component on the target has that method, so both launchers work with the same Player. The _launcher field can then go. I could add a shared interface or a second typed field, but that only adds plumbing to call a single method by name.

The second bug is in RMLauncher's branch that clears an unused download. It guards the delete with File.Exists(Application.dataPath + "/temp"). But temp is a directory, and File.Exists returns false for directories, so the cleanup never runs. The body deletes temp/RizzMaker-Test.zip and the temp/RizzMaker-Test directory. So the guard should test Directory.Exists on temp/RizzMaker-Test, the thing that is actually removed recursively. If the directory is there but the zip is gone, File.Delete on a missing file should be harmless, since temp itself exists. When nothing was downloaded, the guard is false and start-up goes on quietly. A second launch in that state must not fail.

The tests need to fix the visible behaviour, not the internals. For start-up, when the served version equals the saved 0.0.1, the screen should read "[0.0.1] [Current Version] Button_Games". The downloaded LauncherVersion.zip and its extracted RizzMaker-main/LauncherVersion.txt should be gone from RMLauncher_Data afterwards. Then I seed a stale temp/RizzMaker-Test directory and its zip, and serve 0.0.2. The screen should switch to New_Version, and both leftovers should be removed. One more run with nothing left in temp should show the same screen. That covers the guard's false path.

For the update, I serve a package that contains the batch file, UnityDll.zip, and the asset archives for both RMLauncher_Data and RizzMakerProgram_Data. It also has an empty nested RMLauncher_Data/RMLauncher/RizzMaker-Test folder. After DownloadNewVersion, temp/RizzMaker-Test should hold UnityPlayer.dll and the unpacked RMLauncher_Data asset. The save should hold Version_Launcher "0.0.2" with New_Launcher true. Then I start the launcher again from the downloaded folder. The nested copy should get its own UnityPlayer.dll and RizzMakerProgram_Data asset, and New_Launcher should go back to false. The exact unpacking steps are in RMLauncher, and I still need to check them against the paths I assert.

Last, the link buttons. The existing Discord check on the Launcher should get a Youtube check on RMLauncher that opens Social_3. This also shows that RMLauncher's button wiring works once AfterStart reaches it.